When lasm is run with just "-mlp" and no level, it should fall back to debug level 1 without having to fail into an exception first. The source path rebuilt from the arguments also carries a trailing space, which can break opening the file or matching its name. The path should come through without that trailing space.

Right now the "-mlp" branch tests args[2] != null. When only two arguments are passed, indexing args[2] throws. The comment says that throw lands in the catch and that the catch falls back to level 1, so the default depends on an exception. A C# args array never holds null entries, so the null test never actually guards anything. Checking args.Length > 2 states the real condition: read the level only if it is present. A non-numeric level still goes through Convert and the existing catch. I need to confirm that the code after the if still leaves the level at 1 when the argument is missing.

The path-building branch appends p1 plus a space for every argument. That rebuilds paths split on spaces, but it also leaves a space at the end. I'd rather trim once after the loop than special-case the last element, and that also keeps the rebuilt spaces between the pieces. TrimEnd also strips any trailing whitespace the user typed, which is harmless. Tests should cover "-mlp" alone giving level 1, a non-numeric level giving 1, a numeric level being honoured, and a path split across arguments coming back joined with no trailing space while the ".src" check still passes.